The Toolbuilder example code is hard to read in a few places. The output helper takes an oddly named parameter and appends text through a needless temporary variable. The init check compares the result against a long literal. The capture call wraps a plain constant in a redundant cast. This file is an example that people copy into their own programs, so it should read cleanly and idiomatically. Please tidy these spots so the code is easier to follow, while keeping the same messages, the same order of device calls and the same argument values.

Right now `PrintOutput(string tsTR)` copies `MyProject.Forms.Form1.OutputText` into a local `TextBox`. It then does `outputText.Text = outputText.Text + tsTR + "\r\n"` and after that calls `Refresh()` on the control through the full `MyProject.Forms.Form1.OutputText` path. The local is only an alias for the same control, so it adds a line without adding meaning. The parameter name `tsTR` is unclear and says nothing about what the argument is. I want to rename it to `text` and write the append as a single `+=` on `OutputText.Text`. That reads naturally and still appends the text followed by a CR/LF. The `Refresh()` call stays as it is, so the box still repaints after each line.

I considered keeping the local variable and also using it for `Refresh()`. That is equally correct, but it keeps the extra name. The `+=` form removes it and matches the access pattern of the `Refresh()` line beneath it. Both forms read the property, concatenate, and write it back once, so the control ends up with the same contents.

Next is the init check, `InitializeRX() == 0L`. The long literal forces a widening comparison for no reason, since all the check wants to know is whether the call reported zero. Comparing against `0` says the same thing more plainly. I should still check the declared return type of `InitializeRX` to make sure it is an integer type for which `== 0` compiles and means the same. For any integral return, zero compared as int or as long gives the same answer. The "No USBee RX Found." message and the early `return` do not change.

In the capture section, `StartCaptureRX(4194304u, (byte)50u, 100000000f, channelmask, 0, 0)` casts a uint literal to byte. The second parameter is probably a byte. A constant int like `50` is in byte range, so C# converts it implicitly and the cast is just noise. I need to confirm the parameter type in the `StartCaptureRX` declaration. If it is a byte, plain `50` compiles to the identical value. If it were something wider, `50` still widens without loss. The other arguments stay exactly as they are, and so do the `SetTriggersRX` call with its long list of unsigned literals and the `channelmask` value of 268435455u. I am deliberately not touching those, because rewriting trigger values would risk changing device behaviour, and this is meant to be a readability pass only.

Edge cases are minimal. An empty string passed to `PrintOutput` still appends just the line break, as before. The value 50 sits well inside byte range, so there is no overflow or truncation to worry about. A `PrintOutput` call passing a named argument `tsTR:` would break after the rename, so I should search for that. The calls in this method are positional, and this change touches no other code file.

There is no automated test harness for this UI code that I know of, so verification is manual. Run the example with and without a device attached. Without a device, the output box should show the banner, "Initializing USBee RX." and "No USBee RX Found." on separate lines. With a device, the capture should start with the same depth and rate as before. A build with no new warnings, and unchanged text in the output box, would confirm the cleanup changed nothing observable.